Devices that report their model as "EL-WiFi-TH" (capital L) are not recognised as temperature/humidity loggers, so their channel names never get set. The max and min temperature alarm values also don't load properly from the device's settings. And a sensor with an empty firmware version string breaks the minimum-firmware comparison. All three should be handled so these devices load and display correctly.

Two switch statements map model strings to channel names, and both only match "El-WiFi-TH" with a lowercase L next to "EL-WiFi-TH+". A unit that reports "EL-WiFi-TH" falls through, so channel1name and channel2name are never set to Temperature and Humidity. Rather than normalising case on every comparison, which could change how other models match, I'll add the uppercase label to both switches. That way the two paths stay in sync. Separately, tempmax and tempmin are read from currRowup["tempmax_label"] and currRowup["tempmin_label"], while the surrounding block works with currRow. The conversion probably throws or picks up the wrong row's value, and the catch hides it, so the limits quietly go wrong. I'll read both from currRow.

In the firmware loop, sfvstring can still be empty after the parsing attempts. Convert.ToDouble on "" throws before the comparison with globalclass.minsensorfv. I'll default an empty string to "1" just before that comparison, so a missing version counts as a low value instead of crashing. Tests should check that "EL-WiFi-TH" gets both channel names in both switches, that tempmax and tempmin come from currRow, and that an empty sensor version string no longer throws and lowers minsensorfv when "1" is below it.